The stored-procedure wrappers in the TalreNia context return generated *_Result row classes, such as uspGetConfiguracionSistema_Result. Callers need the shared PeldeZa row types instead, so the configuration lookup yields the same type other layers already consume. Its parameters and behaviour should stay unchanged.

Right now uspGetConfiguracionSistema builds its EmpresaID ObjectParameter. A null empresaID becomes a typed NULL string. It then calls ExecuteFunction with uspGetConfiguracionSistema_Result as the element type. The row shape is therefore tied to a context-local generated class rather than the PeldeZa type that consumers probably expect. I'm switching both the return type and the ExecuteFunction generic argument to PeldeZa.uspGetConfiguracionSistema. They have to change together, or the declared ObjectResult won't match what ExecuteFunction materializes. I'm leaving the parameter construction and the function name alone.

The same retargeting is happening across the sibling partial files. Most use a PeldeZa type named after the procedure, but uspGetAlumnoHistorial maps to PeldeZa.ENTGetAlumnoHistorial_Result, so the name doesn't always line up. Callers that referenced uspGetConfiguracionSistema_Result still need a look. I also need to confirm that the PeldeZa class has properties matching the procedure's column names, since materialization is by name. A test should run the call for a known empresaID and check that every column comes back populated.